When the first access to the default settings fails to read the settings files (for example because a file is bad), the failed, half-loaded settings object remains as the default. Later accesses then quietly get unloaded settings and never retry. Other threads may also briefly see settings that are not loaded yet. The default should only exist once it has loaded successfully.

Today the lazy getter creates a new Settings, stores it in m_DefaultInstance straight away, sets AppSettingsPath and UserSettingsPath from the app config or the expanded defaults, and then calls Load. The comment already notes that Load reads from disk and can throw. If it does, m_DefaultInstance is already non-null. Every later access skips the null check and returns an object whose paths are set but whose contents were never read. The getter looks like double-checked locking, and the outer check probably runs outside the lock. If so, another thread can also pick up the instance before Load finishes.

I'll build and load the object in a local variable and assign the field only as the last step. A failed Load then leaves the field null, the exception still reaches the caller, and the next access tries again. Whether the field needs to be volatile for the unlocked read still needs a look. A test should point the config at an unreadable file and check that the first access throws. It should then fix the file and check that a second access returns loaded settings.